The scenario designer's main form no longer builds against the current libraries. It still refers to enum members that no longer exist: an edition called "Free", a "CustomLink" link model and an "Indexation" duplicate-naming mode. It also imports namespaces the project does not provide, and at least one use of `File` is ambiguous. Because of this, the designer cannot be compiled or started. I want the form to build again with its behaviour unchanged. The default link-button group, new-scenario naming and the free-edition UI choices should all work as before, now expressed through the current names.

Today the form decides three things from enum values. It fills `defaultLinksGroup` with a button for every `LinkModelType` except the traffic and custom links. It sets `namesIndexor` to a `DuplicateMode` so that new scenario names get indexed. It checks `registryMgr.ProductEdition` against the free edition twice: once to show `mnuOpen`, and once to skip writing `Program.ConnectedProfile` into the status bar. All three checks use member names (`CustomLink`, `Indexation`, `PaseoEditions.Free`) that the current enums probably no longer define. The companion welcome form has the same problem with `PaseoEditions.Freeware`, a second, different spelling of the same edition. Its comment still describes the free edition as Freeware.

The fix is to point each reference at the member that carries the same meaning now: `LinkModelType.Custom`, `DuplicateMode.Index` and `PaseoEditions.Community`. I could add aliases back to the enums, but that would leave two names per value and keep the Free/Freeware inconsistency alive. Renaming at the call sites makes both forms agree on one edition name. The conditions themselves stay exactly as they are. `mnuOpen` is visible only when the edition equals Community, and the connected-profile text is written only when it does not. That second point matters, because `Program.ConnectedProfile` is presumably not set up in the free edition, and reading it there could fail.

Several `using` directives name namespaces that probably no longer exist or are no longer used here. These include the BCML source editor, VisualLinkModels, IFlow, the designer's Controls namespace, AutomationCatalog, ListViewSorterObjects, PaseoMenusManager and two custom-control namespaces. I'll drop them rather than create empty namespaces to satisfy them. Once they are gone, a bare `File` in this form is probably ambiguous with a type of the same name in one of the remaining imports. I still need to check which one. A `File = System.IO.File` alias settles it without qualifying every call.

Other places need the same treatment. The welcome form's edition check moves to Community, and any other users of the old enum member names must be searched for across the project. The rest of this partial class depends on `namesIndexor` handing out "Scenario", "Scenario1" and so on. That means the Index mode has to behave like the old Indexation mode. This is worth confirming in the `DuplicateFileNamesManager` code rather than assuming.

A test should pin down four things. The project must build. The default link group must contain one button per `LinkModelType` value, with TrafficLink and Custom excluded. Two successive new sheets must be named "Scenario" then "Scenario1". In the Community edition, `mnuOpen` must be visible and the connected-profile panel left alone, while other editions get the reverse.